Wherever the codebase instantiates prefabs, the result is cast back to GameObject or Transform with `as` or an explicit cast, even though the typed Instantiate already returns that type. These casts add noise and hide type mismatches. The goal is to drop them everywhere while keeping behaviour unchanged.

AvatarCreateEvent calls Instantiate on a GameObject prefab in three places: the nude model, the suit model, and a helper that returns the instance or null. Each result is then cast with `as GameObject`. Since the argument is already typed as GameObject, the generic overload of Instantiate returns GameObject, so the cast does nothing. The existing null checks on the instance stay as they are. They still guard against a failed instantiation, and the null check on objPrefab still runs first.

The same pattern shows up in other classes. Actor, UIPopup, PanelTitle and the loading-icon code cast to GameObject. SuitMaster_Produce, Panel_Mail, Panel_Attendance and others cast Transform prefabs with `as Transform` or `(Transform)`. I am removing all of these so the code reads the same everywhere. I am not adding a helper wrapper. Dropping the casts means the compiler checks the types, and a later change to a field's type would show up at compile time rather than as a silent null. There is no runtime difference to test. The project compiling cleanly is what confirms that each field's declared type matches the variable it is assigned to.